In WarpByPoints, the local that holds the 3×3 perspective transform is misspelled as "perspectiveMartix". Please fix the spelling so the code reads correctly and is easier to search and maintain. The warp's behaviour must stay exactly the same.

WarpByPoints creates a 3×3 CV_32FC1 matrix with NativeCv.CreateMat. It fills that matrix from the source and destination quads through GetPerspectiveTransform, and passes it to WarpPerspective with linear interpolation, WARP_FILL_OUTLIERS and a transparent black fill. Then it frees the matrix with ReleaseMat by ref. The only problem is the name: "perspectiveMartix" transposes two letters. That makes the code look careless, and anyone who greps for "perspectiveMatrix" will miss it.

Because this is a local variable, renaming it to perspectiveMatrix touches nothing outside this method. It has four uses here: the declaration, the GetPerspectiveTransform argument, the WarpPerspective argument and the ReleaseMat ref. I rename all four together and leave the flags, fill Scalar and release order as they are. A rename can't change behaviour, so there is no new test to pin down. The existing build and any existing warp tests should still pass. Other places in the project may have the same misspelling, and that probably deserves a separate look.